In the grid setup of this settings form, the column for delivery reachability sits in a variable named `ttstus`, which is unclear and reads like a status column. Give it a name that says it holds reachability, so the column order and the code are easier to follow.

The grid builds five `DSkinGridListColumn` objects and adds them in one `AddRange` call. The comment above that call says the order is courier, rule name, area, reachability, status. The fourth column is held in `ttstus`, whose meaning is unclear and is easy to mix up with the status column that follows. I am renaming it to `reachable` in two places: where it is declared and in the `AddRange` array. Its position stays fourth, so the order and the layout on screen do not change. I am leaving the other names such as `goodsHuohao` and `price` alone, because renaming them would make the change wider than this task.

The variable is local to this method, so nothing outside should refer to it. Even so, I still need to check whether other files that change alongside this one rely on the old name. No behaviour changes here. The only thing worth confirming is that the grid still shows its columns in the same order.